The tests for loading a parameters file cover two failure cases in two separate tests that each check only half of what matters. The test for an unknown variable name checks that the command reports "parameters: failed" and exits non-zero, but not whether the stored data set is left unchanged. The test for a value that does not fit its type checks that the data set stays intact, but not the failure report or the exit code. Both cases should be held to the same full contract: the set is refused, and nothing already stored changes.

Right now there are two separate facts. ParametersTheDeviceModelCannotApplyAreRefused writes alarm1_point=21 offline, exports the parameters, sets the DtmDevice tag to GAS-7, renames the alarm1_point DtmVariable to "nosuch", loads the file back, and then asserts "parameters: failed" and a non-zero exit code. ParameterValueThatDoesNotFitItsTypeLeavesTheDataSetAsItWas does the same setup but puts "abc" into the NumberData number attribute. It only asserts that a later offline read still shows "alarm1_point = 21 (Good)". It never looks at the output or the exit code of the failing load.

Both are the same thing: the device model cannot apply the incoming parameters. So both should show the same outcome, which is a refusal that the user can see and an untouched data set. Keeping them as two facts means each checks only half of that, and the setup is copied almost line for line. I'll fold them into one Theory with InlineData rows ("name", "nosuch") and ("number", "abc").

The only difference between the rows is where the bad attribute goes. "name" goes on the DtmVariable itself, and "number" goes on its NumberData child. A small conditional on the attribute name picks the target element. I prefer that to passing an XPath or a delegate, because InlineData needs constants and this keeps the rows easy to read. I'll add a summary comment that says what the theory covers, and keep the old method name so the refused-case test is still easy to find.

The merged test must check three things for both inputs: the output contains "parameters: failed", the exit code is not zero, and an offline read of alarm1_point still returns "21 (Good)". The unknown-name case did not check the last of these before, so it is new coverage. If the command currently applies part of the set before it notices the bad variable, this row will fail, and the load path will probably need a look. The type-mismatch case now also checks the failure message and exit code, which it did not before.